The scraper service for product detail pages has unclear, misspelled identifiers. The `login` override takes parameters named `u` and `p`, and the local variable holding the SEMrush due-diligence link is spelled `n_semrusgURL`. Give them readable, correctly spelled names so the code and its doc comments are easier to follow. Behaviour must not change.

Right now `login(string u, string p)` always returns false. Its XML doc comment documents parameters `u` and `p`, which tells a reader nothing. In the detail-page parser, the anchor found by the XPath for `duediligence btn` goes into `n_semrusgURL`, a typo for "semrush" that sits beside the correctly spelled comment "Parse semrush rank". That variable is checked for null, in which case the partial result is returned. Its `href` is then de-entitized and fetched, prefixed with URL_BASE when it isn't absolute. I'll rename the parameters to `user` and `password`, update the `<param>` tags to match, and rename the node variable to `n_semrushURL` at its declaration and at both uses.

The rename is purely local. The override signature keeps its types, and C# overrides don't require matching parameter names, so the base class probably needs no edit. Any callers that pass named arguments to `login` should still be checked. No test should see a difference: login still fails, and the SEMrush fetch and null fallback behave as before. The existing parse tests just need to build and pass.